Every branch analytics endpoint in this controller, such as the daily visit duration, queue, order and pickup times, latest-hour figures and graphs, starts with its own copy of the same branch permission check. The copies are identical today, but any change to who may see a branch has to be made in a dozen or more places, and one missed copy would let endpoints disagree. I want the rule (superadmin and demo pass; everyone else gets a 403 "Branch not accessible." for branches outside their list) to live in one place, with the current behaviour kept exactly.

Each action here, from GetBranchDailyVisitDuration through GetBranchLatestVisitDuration, opens with the same guard. If MyHelper.Role is not exactly "superadmin", its lowercased form is not "demo", and CanAccessBranch(branchId) returns false, it throws System.Web.HttpException(403, "Branch not accessible."). Only then does the action set up its success flag, error message and result and call the service. The same block appears in the other report controllers too, sometimes with extra conditions such as a nonzero branch id or a branch looked up from a camera.

The need comes from that duplication rather than from a wrong result. Nothing currently ties the copies together. The asymmetry in the rule is easy to lose when someone edits one copy: superadmin is compared case-sensitively, while demo is compared after ToLower. I would rather have one private method next to CanAccessBranch that holds the whole rule, takes a branch id, and throws the same 403 with the same message. Each action then makes a single call with its branchId before doing anything else. I'm keeping the throw rather than returning a bool or a JSON error. Callers depend on the request failing with a 403 before any service call, and changing the action results would change what the front end receives. An action filter attribute is another obvious option, but the branch id arrives in different shapes: a plain parameter, param.BranchId, a camera's BranchId, or a branch found by code. A method call handles all of these without binding tricks.

The helper sits beside CanAccessBranch, and I need to confirm that every controller calling it can actually reach it, because it is private. These controllers probably share that code, but I'll check it compiles everywhere rather than assume. The helper throws HttpException without the namespace prefix, so its file needs System.Web imported. This file's calls no longer need the fully qualified name.

Some edge cases need care. The role check is evaluated inside the helper exactly as before, so a null Role still fails at ToLower the way it does now. I'm not quietly changing that. Where callers had extra conditions, they stay at the call site. For example, the heatmap action only checks when bi is nonzero, and the visitor-duration export only checks the branch when branchId is positive. The camera branch of that export used Any over the matching cameras. Looping over them and demanding access for each one throws on the first inaccessible camera, which is equivalent. When a lookup by branch code finds nothing, the caller still passes 0, so the outcome depends on CanAccessBranch(0) just as it does today.

In this file the change is mechanical across every analytics action. I'll keep the existing comment about the success flag in GetBranchDailyVisitDuration where it is, directly after the check, and leave the rest of each action unchanged.

Tests should cover three cases on a representative spread of these actions, both the date-based ones and the latest-hour ones. A non-privileged user asking for a branch outside their list gets an HttpException with code 403 and the message "Branch not accessible.", and the service is never called. Superadmin, and demo in any casing, pass regardless of branch. A regular user with the branch in their list passes. One test should also confirm that a role of "SuperAdmin" in different casing is still treated as a normal user, so the helper keeps the current comparison exactly.